Comments in the model classes point readers to business-logic files by bare numbers, for example BusinessLogic.547.cs. A number says nothing about what a file holds, so finding the code that reads a property is guesswork. Each comment should name the file by what it covers.

The ParkingLocationAttachmentType model has two properties, Notes and SysRef, whose comments say they are read by the change notice in BusinessLogic.547.cs. Comments like this run through ErpWeb.Services: column lists, REPEAT-guarded NotifyAfterPost blocks and the App settings summary all cite BusinessLogic files by number. Those numbers probably only reflect how the files were split up. They give a reader no way to tell which file to open. The business-logic files are being given descriptive names, and this one becomes BusinessLogic.Notify-ParkingLocationAttachmentType.cs, so both comments have to point to that name.

I only touch the comment text. The properties, _ModelName and _TableName stay the same, so there is no behaviour to test. The real check is that no comment still cites a numbered BusinessLogic file after all the renames. Each new name should also match an actual file. A search for "BusinessLogic." followed by digits across the models should come back empty, and the build should still pass.